The worklist add/edit test only checks the patient name, referring physician, modality, station AE title and row state of a locally created entry. It never covers the scheduled procedure step start date and time or the patient weight. One case matters most: a start date of tomorrow combined with a time of day that has already passed today. Such an entry must be accepted and stored with tomorrow's date, not refused or moved. A decimal weight entered on creation should also still be present after the entry is edited.

Right now the test fills in the add dialog in two steps. First it clicks validate with missing data and expects a single warning. Then it sets the last name to "Local", picks a referring physician and validates again. The stored row is checked for last name, referring physician, modality, station AE title and an Unchanged row state. Later the entry is edited, and only the shown referring physician and the last name "Edited" are asserted. Nothing covers the date/time pickers or the weight field.

The risky case is how the dialog combines date and time and checks whether the step is in the past. If it only compared the time of day, or built the timestamp from today's date, then "tomorrow at 00:00" could be wrongly refused or stored with the wrong day. So I set dtPickerProcedureStepStartDate to DateTime.Today.AddDays(1) and dtPickerProcedureStepStartTime to DateTime.Today. Midnight is always a time of day already past, whenever the test runs. I add ScheduledProcedureStepStartDate to the existing object-array assertion and expect DateTime.Today.AddDays(1). That keeps everything in one comparison, so a failure shows every field at once.

For the weight I set numericUpDownPatientWeight to 72.5m during creation. I check it after the edit instead of right after creation, because that also proves the edit dialog keeps a value it did not touch. The assertion puts "72.5" next to "Edited" in a string array, since the worklist row holds PatientWeight as a string. The expected text uses a dot, so the conversion should probably not depend on the current culture. That needs a look if the test machine's locale uses a decimal comma.

If setting these controls makes the dialog's handler throw, the harness now records the exception in Ui.Messages and closes the dialog, instead of leaving the test stuck. So the later message checks would reveal a problem rather than hang. The test should pin down three things: creation is accepted, the stored date equals tomorrow, and the weight round-trips as "72.5".